Two problems need fixing. When the app starts in the tray and its window is never opened, the live log keeps growing and is never trimmed, so memory use climbs for as long as the app runs. Also, placing the default widgets (Orders, Desk order, Live log) can fail because some of their sizes are whole numbers. The log should stay bounded whether or not the window has been shown, and the layout should always place every widget.

The log helper appends each line and then trims: once `log.LineCount` is over 600, it drops the oldest 200 lines in one step. `TextBox.LineCount` returns -1 until the control has been laid out, and a window that stays in the tray is never laid out, so the test never passes and the text grows without limit. I could keep my own line counter, but trimming already works on the text, and a counter would drift after the `Skip(200)` rewrite. So when `LineCount` is negative I count the lines by splitting the text. Once the window has been shown, the cheap `LineCount` path takes over again. Splitting on every append only happens while hidden and on at most about 600 lines, which is acceptable. A trailing newline adds one empty element to the count, which just moves the threshold by one line. A test should append well over 600 lines to a log that has never been laid out and check that the text shrinks.

The widget plan stores each entry as an `object[]`, so literals such as 360, 398 and 200 are boxed as `Int32`, while the other sizes like `S * 0.44` are `double`. The loop that reads the plan probably unboxes these values as `double`, and unboxing a boxed `int` that way throws. Writing those literals as 360.0, 398.0 and 200.0 keeps every size boxed as `double`. A test should run the default layout and confirm that all four widgets are placed without an exception.